Several command and event handlers across the codebase name their single parameter `obj`, which says nothing about what the argument is. The handlers should use descriptive parameter names so readers can tell what each one receives. This is a readability cleanup and must not change behaviour.

In this image menu provider, `DeleteFromAlbumExecute` and `RemoveFromOpenedImagesCommandExecute` each take an `ICommonMenuItem` named `obj`. Both ignore it and pass an empty `List<IDAMImageModel>` to their `_nodeCommands` command. The existing comment already says the clicked menu item is not used. The generic name is probably a leftover from generated handler stubs. Renaming it to `menuItem` makes the signature honest about what arrives without implying the value matters. The same convention applies elsewhere: `isRaw`, `isUse`, `parameters` and `composer` all fit their types and contexts.

I only rename parameters and leave the bodies and signatures' types alone. Wiring up the unused argument would change behaviour, which is outside this cleanup. A parameter rename is invisible to delegate subscription, so the `Execute` wiring and event subscriptions need no changes. If any caller passes the argument by name, it would break, so that still needs a quick search. No new tests are needed. A successful build is the real check.